The error branch in AdvWeb that builds a WebResult from a WebException response uses local names with a trailing "2": resp2, streamReader2 and webResult2. These suffixes carry no meaning and make the handler harder to read and review. I want the locals in that block to have plain, descriptive names. Behaviour must stay exactly as it is: the same logging, status code, header copying and returned result. The aim is simply to make the method easier to maintain.

When ex.Response is not null, this branch decompresses the response stream according to the Content-Encoding header, reads the body, and adds "Result" and "StatusCode" to jsonList. It then logs through Application.Savelog and returns a WebResult of type Exception. That result carries the body, the HTTP status code and a JsonObject of headers, which is created lazily inside the loop over httpWebResponse.Headers. Three of the locals in this block are named resp2, streamReader2 and webResult2. The suffix suggests a clash with other locals of the same name, but in this block the numbers only add noise.

The fix is a pure rename: resp, streamReader and webResult. Because this is C#, a local in a catch block cannot reuse a name declared in an enclosing scope of the method. Before settling on the names I need to check the rest of the method, probably the try block, for any existing resp, streamReader or webResult. A sibling try scope is fine, but an enclosing one would fail to compile. The compiler catches any clash, so I'll build to confirm. I keep the logic and the using declarations as they are, with no restructuring such as pulling the header copy into a helper. That keeps the change obviously behaviour-neutral.

Nothing outside this file depends on these locals, so no other code needs to change. A test only needs to show that nothing changed. Given a WebException with a response, the returned WebResult should still have ResultType.Exception, the response body, the matching StatusCode and every response header. When there is no response, the result should still carry ex.Message.